The journey test for active skills only checks that some ready skill can be triggered and that coins get picked up afterward. It never confirms that a skill actually hurts anything. The first character's laser should be shown, once charged, to burn an enemy standing in its line, so that a skill that fires but deals no damage gets caught. After the laser's cut-in ends and skills can be used again, the next charged skill should still fire. Coins should still be collected at the end.

Right now J30 calls game.Fight with a 200-second budget and stops once any equipped character reports IsUseActiveSkill() while an enemy exists. It then clicks the portrait at that index and waits. Any skill passes this way, and nothing checks that enemies took damage. That means a laser that plays its animation but never hits is invisible to the test.

I want to force the case I care about. First I fight only until an enemy exists, within 100 seconds. Then I charge the first character by hand, setting Cha_CurrentActSkillReq to Cha_ActSkillReq, rather than waiting for the charge to build, which would be nondeterministic. I record each enemy's CurrentMonHp in a Dictionary keyed by Enemy before clicking Portrait1, which is why I need System.Collections.Generic. After a 3-second wait I assert that at least one recorded enemy has lower HP. I use Contains over the snapshot instead of requiring a specific enemy, because I can't be sure which enemy sits in the laser's line.

The existing second phase has to run after the laser. A cut-in probably blocks skill use for a while, so a skill could report itself ready while its button still does nothing. I add cutinController.IsActiveSkillEnable() to the fight predicate so the index-based click only happens once skills are usable again. The rest of the test stays the same: the index assert, the click, and the coin pickup. I rename the test to describe the laser damage it now checks.